A test reply that begins with the word "SUCCESS" is treated as a failure, so the test never completes even though it succeeded. Any reply containing "SUCCESS", in any letter case and at any position including the very start, should count as a pass.

After decrypting the reply with JALVOTIXEncryptDecrypt.DecryptData, the code upper-cases it and sets blnTestingCompleted only when IndexOf("SUCCESS") is greater than 0. IndexOf returns -1 when the word is absent and 0 when the reply starts with it. So a reply like "SUCCESS" alone, or "SUCCESS: ok", is rejected, and the comment above the check even documents this. The cause is an off-by-one in the comparison: the real "not found" value is -1, not 0.

I'll change the test to >= 0 and rewrite the comment so it says that a match at the start also counts. String.Contains would express this equally well. I'll keep the IndexOf form so the fix stays a single comparison and the ToUpper case handling keeps working as it does now. An empty or unrelated reply still gives -1 and stays a failure. A test should cover a reply that starts with "SUCCESS", one that has it in the middle, a lower-case "success", and a reply without the word.